The month-boundary function ignores its month-offset argument. A formula can give it an offset such as +1 or -2 to ask for the first day, last day, distance to first or last day, or length of a month relative to the current period. Today every mode still answers for the month of the current day, as though no offset had been given. Formulas that look ahead or behind by whole months therefore silently return the current month's values. The offset should shift the month each mode works on, while the distance modes still measure from the context date.

In this branch the code reads the month rule and takes the context for `day`. It then builds a local `date`, which is the context's DateTime moved by `t` months when `t` is numeric and non-zero, and otherwise the context's DateTime unchanged. The switch on the third parameter never uses `date`. Modes 0 through 4 all pass `day` into `FirstOfMonth`, `LastOfMonth` and `LengthOfMonth`. So the offset is computed and then dropped, and every mode answers for the unshifted month. The comment above the assignment even says the offset "only moves this local date", which describes the dead value rather than the intended behaviour.

The fix is to pass `date` to those helpers in all five modes. The distance modes, 1 and 3, keep subtracting `context.DateTime`, because the distance should still be measured from where we are now. The helpers then have to accept the DateTime that `date` is; I probably need to confirm that `DateTimeEx` has those overloads taking a month rule, since `day` may be a different type. One alternative is to shift `day` itself, but `day` also indexes `func.Context` and parameter evaluation, so moving it would change which context is read. Using the local date keeps the offset scoped to this one calculation. I also want to reword the comment so it says the switch works from this date and the context date.

Edge cases need a look. `AddMonths` clamps the day of month, so 31 January plus one month lands on the last day of February. That is fine for calendar months, but for the other `MonthRule` values the nearest-month constraint could snap to a different period than expected. A zero or non-numeric `t` leaves `date` as the context date, which matches the current behaviour. Mode 1 goes negative when the month start is earlier than the context date, and `TimeSpan.Days` truncates toward zero, so those semantics stay the same. A mode outside 0 to 4 still leaves the value blank.

Tests should check that offset 0 gives the same results as the current output for all five modes. With offsets of +1 and -1 from mid-month, modes 0 and 2 should return the adjacent month's boundaries, modes 1 and 3 should return distances from the unshifted context date, and mode 4 should give the adjacent month's length. Month ends such as 31 January plus one month should also be covered under each month rule.